Some local names in the Mac-style menu strip code say little about their purpose. One is the saved glow-pass text colour in the renderer, called just `text`. Another is the `base1` backing field behind the menu strip's `Base` property. They should get descriptive names so the code is easier to follow. Behaviour and the public `Base` property must not change.

In the renderer's text drawing, when BaseForeAnamorphosis is on, halo is positive and BaseForeAnamorphosisColor is not empty, the code does four things. It stashes e.TextColor in a local named `text` and saves e.TextRectangle. It then redraws the text in the glow colour at every offset from -halo to halo. Finally it restores both values. A Color called `text` reads like a string or the text itself, so I'm renaming it `textColor` to match the property it holds. Nothing else in that block changes. The restore still assigns the same saved value back.

The same cleanup applies in the menu strip control, where the field behind Base is `base1`. I'll rename it `baseBack`, since it holds the background colour. That means updating the getter, the setter's comparison and assignment, and both places that copy it into MacMenuStripRender.Base. The public `Base` property name stays, so designer-serialized forms and callers are unaffected. These are pure renames with no behavioural change. An existing rendering check or a quick visual comparison with the glow on should show identical output.